The comment above the row-image assignment for shots in the DtblShot table says "complete shots" start with the not-tested image, which misdescribes the condition. The comment should say which shots actually get each image, so readers don't misjudge the image logic.

When a shot row is built for a fault type, the code picks the row image with one test. If t.State is TestState.Not_Tested, the row gets Resources.notTested. Any other state gets Resources.outOfRange. The assessment column takes t.StateContent. The comment calls the first group "complete shots", but nothing in the condition looks at completeness. It looks only at whether the shot came through CalcShotPointValues still marked Not_Tested. That probably means it was built without error, while a shot that ends up in another state, such as out of range, gets the other image.

I am changing only the comment wording, so it says shots built without error start with the not-tested image. The second sentence about out-of-range shots stays. The logic and the images stay the same, so there is no behaviour for a test to pin down. Other nearby comments are being reworded in the same spirit elsewhere, and any similar comments on the other shot tables probably deserve a look for the same mismatch.